Views are identified in two ways: a few zoom views are members of the Views_ListUp enum, while the rest are plain integer constants that carry both the view number and the zoom number in the name. The globe and chess checks use the enum. The zoomed-item draw order also borrows two view values, although draw order has nothing to do with views. I want one consistent way to refer to views, with no change in behaviour.

Right now the code checks whether ViewSpot is the globe view by comparing it to (int)Views_ListUp.VIEW_ZOOM17, which is 21. It checks for the chess view, which still needs its pieces cleared, by comparing to (int)Views_ListUp.VIEW_ZOOM32, which is 36. Other views are named by constants such as _21_VIEW_ZOOM17 and _36_VIEW_ZOOM32, which already hold these same numbers. So each of these views has two names. Worse, the item zoom code sets the Renderer's sortingOrder to (int)Views_ListUp.VIEW_ZOOM14 (18) when an item is enlarged. It restores it with (int)Views_ListUp.VIEW_ZOOM36 (40). Those numbers only happen to match the view ids. If the view numbering ever changes, the draw order would quietly change with it.

I'm removing the duplicate zoom members from the enum, keeping VIEW_SIDE0 and NOP, and updating the comment to describe the constant naming. The view comparisons switch to _21_VIEW_ZOOM17 and _36_VIEW_ZOOM32. I could have moved every zoom view into the enum instead. But the constant set already covers the full range and is probably used widely, so shrinking the enum touches far less code. For sortingOrder I'm writing the literal values 18 and 40. Those are layer orders, not views, so pointing them at view constants would repeat the same mix-up.

Every value has to stay exactly the same: 21, 36, 18 and 40. Other references to the removed enum members may exist in other parts of GameMain, and they still need a look. The compiler should flag any that remain. A test should confirm three things. The globe-turn handling still runs at view 21. The chess clear logic still runs at view 36 when the puzzle isn't solved. An enlarged item gets sortingOrder 18 and goes back to 40 when it shrinks.